When a dining order is checked out, the consumption record is saved without the return status that was just computed for it. The stored return status therefore stays stale or unset after checkout. Checkout should persist the correct return status, because anything reading the saved record depends on it.

During checkout, the code sets ConsumptionStatus to Checkout and ModifiedOn on consumptionInfo. It then calls ConsumptionLogic.GetReturnStatus on orderLogic.Consumption together with orderLogic.OrderItems, and saves consumptionInfo through orderBusiness.UpdateAsync. The existing comment already notes the problem. consumptionInfo was copied from orderLogic.Consumption before that call, so whatever GetReturnStatus sets on the source object reaches the copy only if it also alters the copy, and otherwise the record that gets saved carries the old ReturnStatus.

The smallest fix is to copy orderLogic.Consumption.ReturnStatus onto consumptionInfo right after GetReturnStatus runs and before UpdateAsync. I could instead move the GetReturnStatus call ahead of the copy or run it on consumptionInfo directly. Copying the one field leaves the rest of the flow alone, though I should still check whether GetReturnStatus changes any other fields that need to be carried over too. A test should check out an order whose items give a non-default return status and confirm that the saved consumption has that status.